Under Mono, when an MDI child window is maximized, the main window's menu bar shows a copy of the main menu. That copy is made once for the child and then never changes. The result is stale menus. A network entry opened from the Outils menu loses its network, so the log opens without "Nord" in its title. The Fichier and Edition items (Print, Copier) keep whatever enabled state they had when the copy was made, instead of the state the site window sets later. The menus the user sees while a child is maximized should behave exactly like the real ones.

In the test file the site test checks the real menu objects on Main, such as mnuFildeEau, mnuPrint and mnuCopier. Under Mono those are not what the user clicks when an MDI child is maximized. The bar then shows a MainMenu copied from mainMenu with MenuItem.CloneMenu, holding the state of that moment. The copies fall behind in two ways. A TAG_RES item cloned through the base CloneMenu turns into a plain MenuItem, so its IDRESEAU and MainSite are gone and the journal opens without its network. Items that are enabled or added later, for example Print and Copier once the site window is active, stay as they were in the copy.

My fix has two parts, both outside the test. First, TAG_RES overrides CloneMenu to build a new TAG_RES with the same site, network, client and data source, then copies the base state onto it, so a copy keeps its network. Second, each top-level menu (mnuFichier, mnuEdition, mnuOutils) gets a Popup handler. When the sender is a copy rather than the original, the handler clears the copy's items and refills them with fresh clones of the original's current items. I refresh on popup instead of trying to keep the copy in sync, because the copy is private to Mono and I can't reach it easily. Popup is the moment the contents matter. The original's own popup returns early, so the real menu is never rebuilt.

The test has to reach the menu that is actually shown. I read Form's non-public ActiveMenu property by reflection, find the top-level item with the same text, and call PerformPopup on it through Dialogues.Appel. This needs System.Reflection.

The test should pin two things down. First, Site.PRINT() opens a maximized report. Clicking the last network entry under the displayed Outils → mnuFildeEau should then open Fil titled with the localized txtmnuFildeEau followed by " : Nord". Second, after the report closes, the site window is maximized in turn. Print and Copier should be enabled, and the enabled flags of every item in the displayed Fichier and Edition menus should match the originals item for item.